The CANCEL_AMOUNT check in the counteract grid lets through amounts that do not fit the allowed balance. With a positive ALLOWED_BALANCE, a negative amount is still accepted. With a negative ALLOWED_BALANCE, any negative amount passes, even one larger in size than the balance. A cancel amount should always have the balance's sign and never exceed it in size, as the other cancel screens now require.

Right now PREACCOUNT_COUNTERACT_ColumnChanging rejects a value when it is zero, or when it is neither (ALLOWED_BALANCE > 0 and value <= ALLOWED_BALANCE) nor (ALLOWED_BALANCE < 0 and value < 0). The positive branch has no lower bound, so with a balance of 100 an amount of -10 passes. The negative branch has no bound toward the balance, so with -100 an amount of -150 passes. Both let someone cancel more than is outstanding, or in the wrong direction. The same rule is being tightened in the sibling CANCEL_AMOUNT and PRE_CANCEL_AMOUNT handlers, so this screen should follow it.

I'll keep the current shape, a zero test plus two negated clauses joined by &&, which is De Morgan-equivalent to the negated-OR form used elsewhere. I just add value > 0 to the positive clause and value >= ALLOWED_BALANCE to the negative one. Rejection still shows CM00601 and resets to the row's CANCEL_AMOUNT. The summary comment needs updating too. Tests should check that balance 100 keeps 100 and rejects 100.01, -10 and 0; that balance -100 keeps -100 and rejects -150 and 10; and that balance 0 rejects every amount.